The cyclone power-up test only checks that the cyclone and shield appear and disappear on time. It never shows that the cyclone actually throws enemies back. It also never shows that the shield that follows wears off and leaves no lingering effect on the player. Both behaviours should be covered.

Right now the test checks that the player gets a Cyclone child and loses the shield flag. Then it waits 10 seconds and checks that the cyclone is gone and the shield and immortality are on. Nothing proves the cyclone does anything to enemies, and the test ends while the shield is still active. To exercise the push, I stop the spawner from spawning forever so stray enemies don't interfere. I place one BasicZombie 5 units ahead of the player using the enemy tests' Spawn helper, which has to become internal so I can call it from here. Its Rigidbody starts kinematic. I step single frames, up to 120, until it turns non-kinematic, which should mean it has reached the cyclone. I record its distance from the player at that moment.

Half a second later it should be more than 0.05 further away, and its velocity should be exactly zero, meaning the ground has stopped it. Stepping frame by frame avoids guessing at walk timing. I cut the long wait to 9 seconds so the cyclone still ends on schedule. Then I wait another 10 seconds and assert that the shield flag is off and that no "ShieldEffect(Clone)" transform remains under the player.